In the monitoring window, selecting a row that sits below a root in the process tree shows no path from the root above the diagram, and the path's nodes do nothing when clicked. Selecting a nested row should show its path from the root, and clicking a node of that path should select and reveal that row in the tree. Also, a hidden "only active" checkbox in the filter form should not keep filtering the activity grid.

Today ActivityGrid_OnSelectionChanged only clears the path with CleareWorkflowPath and then fills the task details, so the path area stays empty. PathNode_MouseLeftButtonDown is an empty handler. I plan to walk up from the selected item through Parent while it is still an EJMProcessGridItem, inserting each node at the front so the list runs root first. I only call SetWorkflowPath when the list holds more than one node, because a root by itself has no path worth showing. For the click, I take the node from the sender's DataContext and return early if it is missing or not an EJMProcessGridItem. Otherwise I set IsSelected and ask activityTree to bring the node into view. Setting IsSelected should re-enter the selection handler and rebuild the path for that node. That needs a check so it does not loop or fire twice in a noisy way.

The filter apply path passes onlyactive_chk.IsChecked ?? false to ApplyData, so a checkbox that is checked but hidden still narrows the grid. I will also require Visibility.Visible, which probably matches how the filter form's summary reads it, though that is worth confirming. Tests should pin down three things. The path order runs root first, and a root gets no path. Clicking a node selects that row. A hidden, checked box applies no filter.